When a menu item's sub-menu popup closes on its own, for example because the user clicks outside it or the mouse leaves, the parent item stays highlighted as if it were still active. The menu then looks like an item is still selected when nothing is open. When the popup closes itself, the item should lose its highlight and the menu list should redraw.

Right now IsSubmenuOpen is a plain auto-property, so the item never learns when its submenu closes. The popup probably writes false back through a binding when it dismisses itself, but nothing reacts, and IsHighlighted stays true. I'll give the property a backing field, _isSubmenuOpen, and act only in the self-close case. That case is when the item was open, is being set to false, and _elementSubItemsPopup exists and already reports IsPopupOpen as false. When the item's own code closes the submenu, for keyboard or sibling navigation, the popup may still be open at that moment, so highlight handling stays with that code. Clearing the highlight on every false would break that flow. In the self-close case I clear IsHighlighted and call MenuList?.Refresh(). The null checks cover items with no popup rendered yet and items with no list.

I also want Siblings to build its array by index over ParentCollection instead of calling ToArray(), so it relies only on Count and the indexer. The single-item fallback when there is no parent collection stays. Tests should check that closing the popup from outside clears the highlight, that navigating between items keeps the right highlight, and that setting false when the submenu is already closed does nothing.